The media server type names (Emby, Jellyfin, CMS) and each type's built-in icon path are typed out as loose strings wherever they are needed, including the settings form's type list, the badge text and the effective icon. They should come from one place so these uses cannot drift apart.

Today MediaServerConfig probably compares its server type against bare strings such as "Emby", "Jellyfin" and "CMS" inside BadgeText and EffectiveIcon. It probably also spells out the three ms-appx image paths inline. The settings form likely maps its type list positions 0, 1 and 2 to those same strings on its own. A typo or reordering in any one spot would silently give the wrong badge or icon. I am putting public string constants for the three type names and the three default icon URLs on the model class, since it owns the properties that consume them. I am using constants rather than an enum because the server type is stored as a string, probably in saved settings, and an enum would change that stored form. Some constant names do not obviously match their values (the Trakt-named type holds "Jellyfin"), and it is unclear why. That needs a check before other code starts relying on them.

Next, BadgeText, EffectiveIcon and the settings form's index-to-type mapping have to use these constants instead of literals. Any other spot that compares against these strings still needs a look. A test should pin down that each of the three types resolves to its matching icon, that list items 0, 1 and 2 give Emby, Jellyfin and CMS in that order, and that badge text for each type stays as before.